On Mono, the product swipe or drag gesture in the main window misbehaves. During mouse capture, the point in a mouse event or a message is relative to a different control than the sender or the message's window. The gesture then reads wrong positions, jumps, or ends in the wrong place. It should follow the real cursor, as it does on Windows.

Right now ProductGestureMouseMove and the mouse-up handler turn e.Location into a screen point with sender.PointToScreen. The message-based path does something similar: for messages other than WmPointerUpdate and WmPointerUp, it unpacks the client point from lParam and maps it through Control.FromHandle(message.HWnd). All of these assume the coordinates are relative to the sender or the window. Under Mono, once a control holds capture, the point it receives is relative to another control. Converting through the sender therefore gives screen positions that are off by that control's offset, and the gesture deltas come out wrong.

Instead of trying to work out which control the point really belongs to, I'll use MousePosition. It is the cursor position in screen coordinates, which is what UpdateProductGesture and CompleteProductGesture expect anyway. The pointer-message branch keeps returning the raw lParam point. Those messages carry their point in screen coordinates already, so the change leaves them as they are. A test should check that a drag across child controls under capture produces cursor-accurate deltas and completes at the release position.